The scripted shell does not show what a task control stores after it validates. When I fire OnValidate on a batch-task control, I can't see the config the scheduler would keep for it, so setting up the scheduled business-license tasks by script can't be checked. I want to see that stored config after a successful validate.

Today the "fire" command only forwards the event name, an optional @source and the remaining words as arguments to Shell.Fire, then returns its Result. When the event is OnValidate on a task control, the config the scheduler stores is held in the applet's TaskConfig. Nothing prints it, so a script can't confirm that the typed values were captured, for example the FilterBy or Licensee elements. I'll keep the Result of Shell.Fire in a local. When the event is OnValidate, the result is a success and the current applet is an ITaskApplet, I'll print TaskConfig with the whitespace between tags collapsed. That puts the XML on one readable line. After that I'll return the same Result, so callers see no change.

I'm printing only on success because a failed validate, such as an unknown license type or priority, doesn't store anything that matters. Applets that are not task applets also print nothing. A test should check that a validated task control prints one TaskConfig line, that other events print none, and that the returned result is unchanged.